BuildingManager has picked up several small readability problems that make it harder to maintain. The loot-level setter is misnamed `getLootLevel`, so it reads like a second getter, even though it takes a value and assigns it. The base64 string of enemy view IDs sent to other clients has an uninformative name. `Die()` calls `GhostIntangible()` through a pointless local alias of `this`. There is also a doubled `transform.transform` and a redundant integer cast on a random range. Please clean these up without changing runtime behaviour, so the class reads clearly for the next person who works on it.

The class works today, but a few spots mislead a reader. Two public virtual methods sit next to each other. One returns `LootLevel`. The other, `getLootLevel(int value)`, assigns it. Anyone scanning the API would expect a getter there, so I am renaming it to `setLootLevel`. This is the only change in this pass that could affect other code. It is public and virtual, so every caller, and any subclass that overrides it, has to move to the new name at the same time. An override left on the old name would fail to compile rather than quietly become an unrelated method, but I still need to search the project for both call sites and overrides before I call this done.

The RPC payload is named `mString` in both `SpawnEnemies`' sender code and the `AddSpawnedEnemies` receiver. It is the base64 encoding of the enemy view ID bytes, so I am naming it `encodedViewIDs` in both places. Photon dispatches `[RPC]` methods by their method name and argument types, not by parameter names. Renaming the parameter therefore leaves the wire contract as it is, and I am deliberately not touching the method name `AddSpawnedEnemies`.

In `Die()`, the local `BuildingManager This = this;` exists only to call `This.GhostIntangible()`. `GhostIntangible` is a private instance method, so calling it directly is identical and drops a name that differs from the keyword only by case. `transform.transform.GetComponent` resolves to the same Transform as `transform.GetComponent`, so dropping the repeat changes nothing. `UnityEngine.Random.Range(0, 3)` with int arguments already uses the integer overload and returns an int, so the `(int)` cast is noise. Removing it keeps the same exclusive upper bound and the same possible additions of 0, 1 or 2 to `ycoords.y`. I am not reworking the surrounding coordinate logic or the explicit `(MeshMerger)` cast, because the goal is to keep behaviour fixed.

There is little here to test beyond the build and the rename. A useful check is that a building still accepts and reports its loot level after `setLootLevel`. A networked spawn should still deliver the same set of enemy view IDs to the other clients. A building that dies should still end up in the dead state and ghosted.